The story flow tests cover main stories and sub stories that are won and cleared, but nothing checks what happens when a story battle is lost. Losing should send the player back to StoryMenu without marking the story cleared and without calling the story-end endpoint. A test should pin this down so the path does not quietly regress.

The existing tests drive a story with Run and a list of UI actions, then assert on the scene name and on what the fake server served and recorded. None of them reach a lost battle, so the GameOver path back to StoryMenu has no coverage. I'll reuse the OpenMainStory, StMainSl.onEnter and EndBtn.onClick sequence, run it until the Battle scene is active, and then call battle.BattlePluginMgr.Instance.GameOver(BATTLE5_MEMBER_TYPE.USER1). That is the same call the game makes when the player's member falls and a continue is declined, and it is simpler than scripting a real defeat.

The scene change back may take several frames, so I'll loop RunToEnd(1000) up to 30 times and stop early once StoryMenu is active. The test should assert three things: "api/StoryMainEnd -> 200" was never served, 101 is not in cleared_story_mainids, and the final scene is StoryMenu. As in the other tests, EndStory goes in a finally block so a failure does not leave a story running into the next test.